The OCR options in this dialog do not do what they say. Turning on page-rotation detection does not reliably turn it on. The preprocessing filters are also crossed over: one option adds a different filter than the one it names, and a median filter can be applied even though no option asks for it.

Separately, the page range that the OCR work reads is not set from the From/To boxes when the dialog opens. It only picks up their values after the user edits them.

Each option should map to exactly the behaviour it names, in all three OCR paths. The stored range should match the boxes from the start.

Three places in this form build OCR settings from the same set of fields on `i`. Two of them configure `spm` and one configures `extractor`. Today the two `spm` blocks read `i.azm` for `OCRDetectPageRotation`, and the follow-up block that rotates the preview also checks `i.azm`. For filters, they use `i.azn` for deskew, `i.azo` for dilate and `i.azr` for median. The names themselves don't say which option is which, so the only reliable guide is which fields the dialog's controls actually write. Going by that, the reads here are off: rotation detection belongs on `i.azn`, deskew on `i.azo`, and dilate on `i.azr`. Nothing in the option set stands for a median filter, so the `AddMedian` call should go. `azp`, `azq` and `azs` (vertical lines, horizontal lines, gamma) already line up and stay as they are.

I'm remapping at the point of use rather than renumbering fields or changing what the controls store. Other code probably writes these fields and maybe persists them, and moving storage around would spread the change. The three blocks are copies of one another. A shared helper would stop them drifting apart again, but for this fix I keep the edit narrow and make all three identical. The one difference is that the `extractor` path has no rotation-detection line. That stays as it is, because only the `spm` paths set `OCRDetectPageRotation`.

The rotation follow-up has to use the same flag as `OCRDetectPageRotation`. Its comment says so explicitly, so I update the comment along with the condition. Otherwise the preview could be rotated when detection was off, or left alone when it was on. After this, nothing in these paths reads `i.azm` any more. Whether anything else still writes or reads it needs a look before I assume it is dead.

For the range: during initialisation the form sets `_toPageNumerical.Maximum` and `Value` to `PageCount`, or 1 when no document is loaded. It never copies either box into `i`, so `i.azu` and `i.azv` probably keep stale or default values until a change handler fires. I store `(int)_fromPageNumerical.Value - 1` and `(int)_toPageNumerical.Value - 1` right after the numericals are configured. That matches the zero-based indexing the OCR calls presumably expect. With no document loaded, the "to" box is 1, so `i.azv` becomes 0. The "from" box's initial value is set earlier in the same routine, so the same arithmetic applies to it. The values are written even when the page-range radio isn't checked. That is fine as long as the consumers check the radio state, which is worth confirming.

One edge case is users who relied on the old crossed behaviour. They will now get exactly the filters they ticked and no median filter. That is the intended outcome, though OCR output on their documents may change.

Tests should check that enabling each option adds exactly its named filter in both `spm` paths and the `extractor` path, with no median filter in any combination. They should check that `OCRDetectPageRotation` and the preview-rotation block follow the same flag. They should also check that right after the dialog initialises, `i.azu` and `i.azv` equal the From and To box values minus one, both with a document loaded and without.